In the UI test suite, a dialog answer that a test sets up but never uses stays live after that test ends. Its timer can then fire during a later test and answer that test's dialog or form, which makes results depend on test order. Each test should start with no leftover answers. Arming an answer for a dialog that may never appear should stay allowed, so a faulty program cannot hang a test.

Today AnswerNextDialog notes the forms that are already open, then starts a timer that runs inside the program's modal loop and hands the next new form to oAnswer. Nothing keeps a reference to that timer. Tests like the forced-photo one arm an answer for a message box that may not come. In that case the timer keeps ticking after the test finishes and can grab whatever form the next test opens. FreshRoot runs at the start of every test, since test classes call it in a field initializer, and it already resets the settings folder. That makes it the natural place to clear old answers too. It is better than making each test disarm its own answers, which would be easy to forget.

I'll keep a module-level list of the timers. Every timer that AnswerNextDialog starts goes into the list. FreshRoot disposes each one and then clears the list. A timer that has already answered is probably stopped or disposed by its own handler, and disposing it again should be harmless, though I still need to check that. The doc comment should say that arming an answer for a dialog that shouldn't come is deliberate. A good test arms an answer, calls FreshRoot, opens a form, and checks that the old answer never reaches it.